The internal chat messages page reads data using a column sequence that lists nErrorCode twice. Because of this, every field after the error code lines up with the wrong column. The database column order needs to match the real field layout so that timestamps, action codes, users, subjects and message bodies come out correctly.

The page keeps two pipe-delimited column sequences, colSeqdb and colSeq. colSeq reads nMsgCode, sAlphaChar, nErrorCode, nTimeStamp and the rest, with nErrorCode once. colSeqdb repeats nErrorCode, so it has one more entry than colSeq. If the code splits colSeqdb on the pipe and maps the pieces by position, then from nTimeStamp onward each name points one slot too far. The last name, sMessage, probably then has nothing to map to. A duplicate column name may also clash when columns are added to dtNew. The simplest fix is to drop the extra entry so colSeqdb matches colSeq exactly.

I could instead rebuild one string from the other, or remove colSeqdb altogether. That is a bigger change than needed, and the two strings may be meant to differ later. I still need to check how colSeqdb is used elsewhere in the page, for example whether any index or count was set up to work around the extra entry. A test should load a known message row and confirm that nTimeStamp, nUserNo, sSubject and sMessage each hold the right value. It should also confirm that colSeqdb and colSeq split into the same number of names.